When a guard rail is reused at a shorter length than before, loop pieces that were placed by the earlier, longer rail stay visible where that rail left them. Leftover segments from the previous layout then float past the end cap. A reused rail should show only the pieces its current length needs.

At present the placement loop calls PlaceLoopPieceInFront for each index. That method sets the piece's localPosition to mostFrontPiecePosition and advances x by 2.52f. Once x reaches length, it returns true and the loop breaks. Nothing touches the pieces after the breaking index. A shorter rail therefore leaves the higher-indexed pieces exactly where a previous, longer configuration put them, still active. The rail is probably pooled and reused as an Obstacle, which is why the stale state survives.

I'll deactivate every piece after i when the loop breaks. I'll also activate each piece as it is placed, so pieces hidden by an earlier short rail come back when a longer one reuses them. Activating on placement is better than re-enabling everything up front, because nothing ever shows in a stale spot. If length is never reached, no piece is hidden, same as today.

A test should build a long rail and then a short one, and check that the tail pieces are inactive. It should then go long again and check that they reappear.